Opening local quote history gives different results depending on where it starts. The bars chart, ticks chart, numbered bars page, the callback delegates, the controller lookup and the model's Initialize each fall back to a different storage type when none is passed, so a local history path can be read in different ways depending on how it was reached. Every one of these paths should default to the same storage type. The log calls should also use the current log source names.

Today the defaults for HistoryStorageType are scattered. In this file the local storage type starts as Binary and GetController defaults to Binary. Elsewhere Model.Initialize defaults to AggregatedTicks, CreateBarsChart to Regular, the chart callback delegates to Archive, and the tick and numbered bars methods to Mapped. GetController caches one MainController per path, so the storage type used on first use of a path is the one that sticks. Which default applied depended on the call chain, not on the data. I am setting every default to Ntfs rather than picking one of the existing values, because no one of them is right for every caller. The save path's initial value also becomes Ntfs. It is probably overwritten when the history really is local, but it should still agree with the rest. Server history still passes an empty path, and GetController still returns the live controller then.

The log calls in this file move from LogSource.GUI to LogSource.UI. Other files move General to Common and AlgoSvr to AlgoServer, so the LogSource names have probably been renamed, and any remaining uses still need a look. A test should open the same local path through the bars entry point, the ticks entry point and the delegates without passing a storage type. It should then check that the model is initialised with the same storage type each time.